The DLMS operator setup in SmartSet assigns the project type through a cast to `SscProjectType`. The DLMS class now takes a plain integer for its project type, so these assignments no longer fit it. Both setup paths must keep the same behavior: the overload without a MAC address selects Classic and the overload with one selects IvoryHK. Their subtypes and meter types should also stay as they are, and the project should build again.

Today both setup overloads do the same thing for `ProjectType`. They take an `EN_ProjectType` value (Classic in one, IvoryHK in the other), cast it to int, and wrap it in `SscProjectType`. `ProjectSubType` already gets a bare int cast, from `EN_ProjectSubType.Classic_silicon` or `IvoryHK_silicon`. The extra wrapper on `ProjectType` is probably left over from when the property had that type. If the property is now an integer like `ProjectSubType`, the wrapper is unnecessary, and it likely no longer compiles. The fix is to assign `(int)EN_ProjectType.Classic` and `(int)EN_ProjectType.IvoryHK` directly. That matches how `ProjectSubType` is written, and it avoids keeping a conversion through a type the property doesn't use. The numeric values stay the same because the same enum members are cast.

I need to search for any other use of `SscProjectType` and update it. Other files are also changing so the project compiles, for example a `ClassData` reference that gets qualified as `BLL.ClassData`, which probably means a name became ambiguous. A test should check that each overload leaves `ProjectType` equal to the int of the matching `EN_ProjectType` member. It should also check that `ProjectSubType`, `Global.metertype` and the MAC address assignment are unchanged.